The import-schema source type Isc_Typ is compared against bare numbers (1 for an SQL source, 12 for Unifactor) across the import code. These checks are hard to read and easy to get wrong. They should name the source type they mean, and behaviour must stay exactly the same.

PolaczRemoteSql closes any old remoteConn other than conn and then decides whether to open a remote SQL connection. Because && binds tighter than ||, the condition is true whenever Isc_Typ is 1, or when Isc_Kierunek is 1 and both Isc_Serwer and Isc_DB are non-empty. The inner check then skips the connect only when server and database are both empty. The doc comment explains this in terms of "Isc_Typ == 1", which says nothing about what 1 means.

I only swap the literal for the named SQL source type, cast to int because Isc_Typ is compared as an integer. I rewrite the comment to say "an SQL source (Isc_Typ 1)". I leave the grouping of the condition alone so this stays a pure readability change, and I don't fold it into a logic fix. The same swap is needed in uruchomSchematVat (1 and 12) and readFilie (12). A test should pin that the SQL value is 1 and Unifactor is 12, and that a schema with Isc_Typ 1 still reaches the remote connect exactly as before.